Room transitions misbehave in a few ways. Every room with fog keeps overwriting the post-processing fog each frame, even when the player is in a different room. The inside/outside ambience switch often does not fire when moving between an outdoor and an indoor room. Entering a room with no screen fader throws on a log line. Room bounds from scaled meshes come out wrong. Fog should follow only the room the player is in, and the ambience should switch reliably. Entering a room should not fail without a fader, and bounds should match the meshes as placed.

In Update, any GameRoom whose fogColor alpha is above zero pushes fog start distances to PostprocessingControl. So with several fogged rooms loaded, they all write the same singleton and the last one to run wins. I'll gate that on IsCurrentRoom() so only the active room drives fog. In the enter-room path, the debug log reads ScreenFade.instance unconditionally, even though the very next condition checks it for null. I'll put the log behind the same null check.

The ambience bug is subtler. The inside/outside comparison reads currentRoom after the fade or becomeActiveRoom branch has run. That path probably reassigns currentRoom to this room. If so, the comparison sets the room against itself and never finds a change. I'll capture currentRoom into a local previousRoom before the fade logic and compare against that. This is cleaner than moving the sound code earlier, because the fade may defer activation. An edge case I should check: if the fade path sets currentRoom only later, the captured value is still the room we are leaving, which is what we want. A null previousRoom, such as on the first entry, still skips the switch.

In the bounds loop, vertices are rotated and offset but never scaled, so any non-unit scale gives wrong extents. TransformPoint applies the full local-to-world matrix, including parent scale. A test should enter an outdoor room and then an indoor one and check that the "Inside" switch fires. It should also check that only the current room's fog is applied, and that a scaled mesh yields the correct bounds.